The add-in needs to download linked template data into Excel: for each master row, it writes the linked template's presentation values into the sheet so that Upload Data can send them back. The Excel interop declarations the add-in compiles against cannot support this. A cell's value cannot be read or set, the add-in cannot move to a neighbouring cell, and the default indexer returns a plain object that has to be cast at every step. The interop declarations should allow natural cell reading and writing without reflection or casting.

Today the interfaces in this file are marked ComImport, InterfaceIsIDispatch and TypeIdentifierAttribute. That makes them embedded local copies of Office types. They declare only the members someone needed earlier. The default indexer (named _Default, DispId 0) returns object. There is no Value and no Offset. Code that walks a sheet cell by cell and writes into it has nothing to call, or must cast every result. The other Excel declarations, including _Worksheet, and the Office Core RibbonControlSize enum, also lose TypeIdentifier, and the new Application, Workbook and Worksheet are declared without it. So I am treating all of these consistently as ordinary ComImport declarations owned by this assembly, not partial type-equivalence stubs. I still want to check that nothing relies on type equivalence with a real PIA.

I am returning dynamic from the indexer and declaring Value and Offset as dynamic. Excel's own shapes for these are loose: a cell value is a variant, and Offset takes row and column offsets. The download code wants to chain calls such as indexing a range and then setting Value. Dynamic lets that bind late through IDispatch. Writing a typed declaration for every Range member would be a large surface for little gain.

Value and Offset carry no DispId, unlike the members around them. I need to confirm that calls through them resolve by name on this dispatch interface and do not land on a wrong member. Offset is a parameterised property in Excel, but I declare it get-only here. How callers pass offsets needs a look. Tests can now reach internals through the InternalsVisibleTo entry. They should pin the dynamic indexer-then-Value chain that the linked download relies on.